Creatures standing on open ground are never treated as being on walkable ground, because the navigation manager's surface check only throws a not-implemented exception. Now that the terrain heightfield holds real heights, this check should answer from the terrain. A cell counts as walkable surface when it is the block a creature occupies while standing on bare terrain at that spot. Walking and pathing for the player's body depend on this answer.

Right now every public member of NavManager except the onRainRoofHeightsChanged event and PackHorizontalChunk throws NotImplementedException with a shared IssueTitle message, so anything that asks IsWalkableSurface crashes. The heightfield now stores a raw byte per corner. It provides ContainsQuad, which is true only when all four corners of a quad lie on the grid, and GetWorldHeightAtQuadCenter, which averages the four scaled corner heights. That is enough to answer the surface question directly. I'll define the walkable surface block as the one whose y equals the floor of the quad-centre height. That is the block a creature's feet sit in. Taking the centre instead of a single corner avoids bias on slopes.

There are three edge cases. World.heightfield may be null early in startup, so the check returns false rather than throwing. Cells outside the grid return false through ContainsQuad instead of reading clamped edge corners, which would falsely report walkable ground beyond the world. Heights landing exactly on an integer floor to that integer. IsWalkableNavPrevent, CopyRainRoofData and HasAvailableFlowFieldSlot stay unimplemented. I'll give them their own messages naming the later work they belong to and drop the shared constant.

A test should do three things. First, set the four corner heights, then check that only the floored centre y reads walkable. Second, check that the cells just above and below read false. Third, check that a cell at the far grid edge reads false.